The client tree navigation code in NUD no longer compiles against the current TeldaNix.Configuration library. Many enumeration members it relies on have been renamed or merged there: device signatures, application points, connection types, navigation node types, population dispatch, screen-navigation change operations and screen traffic kinds. Because of this the client tree cannot build, label, populate or update anything. This file should build against the library as it stands and keep its current behaviour: node captions, icons, tags, version handling on receive, enabling and hiding screens, and screen-list selection. The now-unused Utility import should go as well.

Right now this class builds the client tree. It makes each client's caption from the device name plus connection details. It picks images and tags for navigation nodes and reads the panel version before a screen is populated on receive. It also reacts to enable and hide events from screens and gathers screen lists by traffic kind. All of this branches on library enums. The library now uses other member names, so almost every switch and comparison here points at a member that no longer exists.

My approach is to remap each reference to the library's current member, not to add shims or compare against strings. A member-for-member rename keeps the branch structure exactly as it is, and the compiler will catch any name that does not exist in the library. On the connection-type switch, PSTN becomes Modem and CloudTcpip becomes CloudTCPIP. The SMS branch used to ask the CommunicationManager for the SMSInbound connection and cast it to the SMS connectivity class. Now it asks for the SMS type. I should check that GetConnection(SMS) returns the inbound connection object that carries bCSInboundConnByEthernet. If it does not, the cast or the null check will change the caption quietly. Navigation node type Group becomes Menu in all four places that switch on NodeType. The screen-navigation operations become Enabled and HiddenScreen. The traffic kind ClientScreenList becomes SaveAsScreenList. The receive path's population dispatch becomes Receive.

The device signatures change the most. The version switch used to list three Agility-family signatures and four Light-family ones. In the library these are now single members, RW132 and RP432, so each case group shrinks to one label and the branch bodies stay as they are. Other files in this change make similar mappings, and some of them list RW232, RW332, RP512, RP432MP and LightSysAir separately. It probably needs a look whether those panels should also reach the Agility or Light version branches here, rather than falling into whatever default the switch already has.

The panel-name substitution is the part I trust least. The comment says it should happen only for the LightSys application point combined with the DalvelorLight signature. The old outer test excluded NOT_SET and the inner test required LightSys. My mapping turns both of those into AppPointTag.Ralnotix and turns the signature into RP432. As written, the outer and inner tests then contradict each other, so I need to check the outer and inner conditions against the library's AppPointTag members. A test must confirm that DALVELOR_PANEL_NAME_TEXT really shows up for the intended panel and application point, and does not show up for others.

There is another edge case. The code uses Enum.Parse on device_item.Device.Signature, so any stored client whose signature string uses a retired name would throw here. I probably need to check how saved data is migrated before I rely on this path. Once the other references are gone, the Utility using directive is no longer needed, and other files in NUD are being brought in line with the same library names in the same way.

For tests, I want to pin down the caption text for each connection type: GSM with the data phone number, Modem with the modem phone, TCPIP and CloudTCPIP with host and port, and SMS with the inbound listening endpoint and the Ethernet-or-SMS label. I also want to pin down the image index and tree tag chosen for Menu nodes versus Screen nodes. On receive, the RW132 path should read the variant version and the RP432 path the file-system version. Enabled and HiddenScreen events should reach the right handlers, and SaveAsScreenList should return the expected screens.